The library identifier interface covers only a few names today. Code generation for visualisations also needs the library's visu flag and background flag enum members, its resources, its helper functions, the paint-flag enum, its global text-translator and client-data-manager instances, and the standard LEN/CONCAT/null spellings. Each implementation, such as a namespace-prefixed one, should supply these so generated code stays correct under a library prefix.

Right now the interface offers Visu_TypeString, the LibraryInterfaceIdentifiers through Interfaces, and a few other members. Generators that need other library names, such as VisuFctInvalidateAll or VisuEnumDrawBackgroundFlags.NoBgColor, probably spell them by hand, and that breaks once a prefix is used. The namespace-prefixed implementation already holds _stPrefix, so I add one string property to the interface for each needed name and have that implementation prepend the prefix. StandardLen, StandardConcat and Null are the exception: LEN, CONCAT and 0 stay unprefixed, because the standard library is reached by its plain names. The misspelled AddtionalClientDataManagerInst is unclear, but callers will refer to it under that name, so I keep it.

The version variables and the ElementInfo request and result constants form coherent groups. I put each group behind its own small interface, ILibraryVersionVariables and ILibraryElementInfoIdentifiers, built from the prefix the same way Interfaces is, rather than adding eleven more flat members. Any other implementers of this interface must gain all the new members. A test should check each property against its exact prefixed string, and confirm that LEN, CONCAT and 0 come back without the prefix.